Tests that call the services directly need a content folder set up the same way the test host sets up its own: the Data, Themes and ThemeAdmin folders, the AppData, wwwroot and Plugins folders, and a settings.xml with chosen overrides. Today that setup happens only inside the host's constructor, which also starts the application. A fixture cannot get the folder without starting a server. It should be possible to build the folder on its own, at any path.

Right now the protected constructor of FreeFrontHost does all the work inline, against ContentPath. It copies Data, Themes and ThemeAdmin from 001_FreeFront/src. It creates AppData, wwwroot and Plugins. It loads the source settings.xml, overwrites each requested key (Single throws if a key is missing), saves the file into the copy, and then calls Start(). The only way to get a prepared folder is to construct a host, and that starts the app. A services fixture wants the same folder at its own temp path, sets the current directory to it, and runs SettingsService.Init and the other Init calls by hand.

I'll move the folder-building into a public static method that takes the target path and the settings tuples. The constructor will call it with ContentPath and then call Start(), so hosts behave as before. I'm keeping it static because it only reads the static Root and needs no instance. I could subclass the host instead, but that would still start a server. The new services fixture calls the method with no settings and deletes the folder in Dispose. A test should check that settings.xml at the given path holds the source defaults, for example GeneralName reading "FreeFront".